Three task-status checks in this class, including `IsTaskRunnable` and `IsTaskPending`, call `Invoke` on the shared `SingletonHolder0492` holder. That call probably does not match the holder's members. The checks should use the holder's existing accessor, so the class builds and each check returns the shared delegate's result unchanged.

Each of the three boolean task checks, `IsTaskRunnable`, `IsTaskPending` and the one near the top, hands the `SOLRETECTask` to `SingletonHolder0492.Invoke` and returns the result directly. The comment on the first one says the result is exactly what the shared task delegate returns, with nothing added or negated. The problem is probably the member name. The holder seems to expose its delegate through `Get(task)`, and `Invoke` is not the right entry point on it, so these calls probably fail to compile or resolve to the wrong member. I'll confirm that against the holder's definition.

The fix is to call `Get(task)` in all three places and keep the direct return, so no negation or extra logic creeps in. Nothing else in the project should need to change, but I'll search for other `SingletonHolder0492.Invoke` uses. A test should check that each of the three methods returns exactly what the shared delegate returns, for both a true and a false result.